The department-store BMS XML-to-CSV conversion keeps its current row in one static array shared by all threads, so two conversions running at once corrupt each other's output. It also fills the scope columns from whichever scope comes last, so a FinalReceiver scope can be overwritten by a later, unrelated scope. Both should be fixed.

Each CSV row is built in the static field aLine_ and then added to listResult. The existing comment already says that this shared field makes the conversion unsafe to run concurrently with itself. Marking the field [ThreadStatic] gives each thread its own copy without reworking the many helpers that write into aLine_. Passing the array through every call would be cleaner, but it would touch far more code. A ThreadStatic field starts out null on each thread, so I still need to check that the array is created during each conversion and is not relying on a one-time initializer. I also need to check whether a fresh array is created per row, since listResult keeps the reference. I'll update the comment to match.

In the scope switch, the default branch writes Type, InstanceIdentifier and Identifier into columns 15–17 unconditionally. When the scope list holds a FinalReceiver entry followed by another scope, the later scope replaces it. I'll skip the overwrite when aLine_[16] already holds "FinalReceiver". A test should run several conversions in parallel and compare each result against its single-threaded output. It should also convert a document with a FinalReceiver scope followed by an unrelated scope and check that columns 15–17 still hold the FinalReceiver values.